The "HatAustritt" field of the monthly-settlement event in the EMAW wizard is supposed to update whenever a participant's exit date changes. Today it does not react to that change. It should recalculate whenever the date or a participant's exit date changes, so the value shown is never stale.

The KnownFields.Column attribute on HatAustritt gives two ValueChangeBy paths. The first uses the type name AGH-Neu-AnforderungMonatsabrechnungTyp. The second, for teilnehmer[%_%]/austritt, spells it "Agh-Neu-..." with different casing. The path matching is probably case-sensitive, so edits to a participant's austritt never fire a recalculation of HatAustritt. Only changes to datum do. HatAustritt itself just returns whether austritt(typ) has a value, so the computation is fine and only the dependency wiring is wrong.

The fix is to spell the second path with "AGH" so it matches the first and, presumably, the actual type name. Making the matcher case-insensitive would also work, but that changes behaviour for every field. I should still check other Column attributes in the file for the same casing slip. A test should change a participant's austritt in a monthly-settlement event and confirm that HatAustritt is re-evaluated.